The POS ordering view model is hard to read and maintain because many of its members have misleading or unclear names. A private field named for an "AI study" feature holds the product page size. The order-log list has a vague name. The paging helpers use cryptic prefixes. The method called from the detail-list setter does not say it updates the customer-facing display. The business-service fields in the related partial files are also unclear. The fix should give these members names that state their purpose, with no change to ordering, paging or display behaviour.

In the part I am editing, several names do not say what the code does. When the product types load, the first one is selected and the products are loaded through GetPagingProductList. InitStudyProductPageSize fits a grid into the left pane, sets the item sizes on XamlBindingHelper, and stores row times column in _AIStudyProductPageSize. Each accepted food writes a normal-order entry into LogList. Selecting the up-page or down-page product flag calls P_UpPage or P_DownPage. The BindDetailList setter calls SetDetailLine before it notifies. None of these names matches the role that the comments around them describe.

I will rename them to match their roles. GetPagingProductList becomes RefreshProductList, and the SelectProductType comment that mentions it changes too. _AIStudyProductPageSize becomes productPageSize, along with the summary that names it. LogList becomes orderLogList. The paging calls become ActionProductUp and ActionProductDown. SetDetailLine becomes RefreshSecondaryScreen, since that is where the detail list reaches the customer display. I am keeping each call site and every argument exactly as it is. The call still passes value, SettleAmtInfo and CurrentTable, and the page size is still row * column. Behaviour should therefore not change. I prefer renaming to wrapping the old members in new ones, because wrappers would leave two names for one thing in a class that is already split across files.

The same class is partial, so the declarations of these members and the other callers probably live in sibling files. All of them have to be renamed together or the class will not build. The sibling files need the same cleanup. The unclear field names for the last-selected product type and the member API service get real names. posBusiness, saleBusiness and orderBusiness become the specific sale-master, sale-detail and detail-tmp services. CeheckDetailOperFlag and ControlOperType get clearer names. Some of those files also compare tableOrderedAutoCommit against "1" as a string and set hangflag to 0 directly. I still need to check how those changes match the parameter and enum definitions.

A test should pin down that behaviour is unchanged. Loading a non-empty type list should select the first type and refresh the products. The page size should equal rows times columns. The up and down flag products should page the list, and other products should do nothing in that handler. Assigning BindDetailList should still update the secondary screen before the property-changed notification fires.